The desktop and agent code repeat the same protocol defaults as bare literals in many places. These include the STUN port 3478, the secondary STUN host, host-router ports 80 and 19480, the local API port, the ephemeral TTL, the buffer watermarks and the token header names. The copies can drift apart unnoticed. Each default should have a single authoritative value that every consumer reads, so that changing it means editing one place.

In MainWindow's config save path, two things fall back to literals. When the primary STUN text has no numeric port, the port falls back to a literal 3478. When the current config is null, the secondary STUN host, the secondary STUN port and both host-router ports fall back to literals. SetupWizardWindow carries an identical set of fallbacks. The same pattern runs through other files: AgentApiClient compares against 19400 to decide isolation, and LocalApiHost uses 120 for the TTL plus raw header strings. If any copy changes alone, the wizard and the settings window would write different defaults, or the client and host would disagree on header names.

The shared Protocol project already sits beneath both the desktop and agent layers, so I'll put named constants there, in ProtocolConstants, and reference them everywhere. I considered a desktop-only settings class, but the agent and core code need the same values. The constants must be compile-time consts so they can still serve as default parameter values, such as AgentApiClient's apiPort and the record's TtlSeconds. Behaviour must not change: the constants have to equal the literals they replace. The "stun.relay.example:3478" placeholder string and the primary host literal stay as they are for now. A test should assert each constant's value, so the wire contract stays pinned.